The command layer of the radio management code has piled up using directives for namespaces that the files no longer touch. Examples are the pre-shared key and key-view-password view/viewmodel namespaces, CommonUtility.Interface, and old Common.Command and UIServices.Command references. These stale imports hide the real dependencies between projects, add analyzer noise, and make it harder to see which assemblies the command code really relies on. I want them cleaned out with no change in behaviour.

This file imports a long list of namespaces at the top of its namespace block. Several of them look unused: CommonUtility.Interface, RadioManagement.Common.Command, UIServices.Command, CPS.PreSharedKey, and the KeyViewPassword and PreSharedKey ViewModels and Views namespaces. CPS.KeyViewPassword and CPS.ArchiveProtection are still used. Dropping an unused using directive changes nothing at runtime. The risk is at compile time. If a type name resolved through one of those namespaces, it would stop resolving. Worse, it could silently bind to a type of the same name in another imported namespace. I need to check each removed namespace against the identifiers in the file, and watch for extension methods, since those are easy to miss. The CopySetsCommand alias stays, so any ambiguity it already resolves is unaffected.

I am doing the same sweep in the sibling command files: BL.Core.Interface, BL.Interface, ConvertRadioInfo, CpsLicense, BusinessLogic2 and similar. I'm taking this approach instead of removing project references outright. Dropping usings is the safe first step, and it shows which references are then truly orphaned. That check can come later. The test is simply that the solution still builds cleanly with no new warnings or ambiguity errors. The existing command tests should also pass unchanged, since no executable code is touched.